The test helper that gives the target manager its AITarget prefab builds a live object in the scene, parked 100 units below the origin. That stray object is part of play. The prefab should stay out of play while the copies made from it come out active. Other tests, such as a new footstep scent-print test, need prefabs built the same way.

Right now GiveTargetPrefab makes a plain active GameObject, moves it to y = -100 and adds an AITarget. The position only keeps it out of the way. It still runs its own AITarget and may register itself or turn up in scene-wide lookups. For an AITarget prefab I'd rather it were truly inert. Deactivating the prefab itself would also make every copy come out inactive. So I'll parent it under an inactive "Prefabs" holder. The prefab stays active on its own, the hierarchy keeps it out of play, and a copy made without that parent comes out active, probably through Instantiate.

I'm putting this in an internal static Prefab(name) helper so other test classes can use it. The footstep test needs a ScentPrint prefab whose own instance must never count as a print. I'm dropping the -100 offset, since the inactive holder does that job now. Tests should check that only spawned copies show up in the manager lists, for example that exactly two scent prints exist after one step.